The search drop-down test in GuiJobsTests installs a fresh WindowsFormsSynchronizationContext. Under Mono, WinForms' context is bound to the first thread that used WinForms, so the search's await does not come back reliably on the test thread. The test needs a context it can drain itself, on that thread.

InstallateurTests already has a small SynchronizationContext subclass, QueueContext, that only enqueues posted callbacks into a ConcurrentQueue so the test can run them itself. It is a private nested class, so GuiJobsTests cannot use it. The simplest fix is to move it out to a top-level Friend class in the same file rather than copying it. The Post override stays as it is. I add a doc comment saying why it exists: Mono binds its WinForms context to the first thread that touched WinForms.

In GuiJobsTests, SearchDropDownsFindRowsInTheDatabase should turn off WindowsFormsSynchronizationContext.AutoInstall, install a QueueContext, and set AutoInstall back to True at the end. I place that reset after the Using block, not in a Finally, so a failed assertion still leaves AutoInstall off for later tests. The polling wait loop also has to dequeue one posted action per pass, and run it, whenever the current context is a QueueContext. Otherwise the await's continuation never runs and the condition times out. The test should pin down that the search's continuation runs on the test thread.